Uploaded employee pictures and signatures end up one byte longer than the original file, with a stray zero byte at the end. The stored image and signature bytes should match the uploaded file exactly, so what gets saved and shown later is not corrupted or padded.

In afuPicture_UploadedComplete and afuSignature_UploadedComplete, the buffer is declared with stream.Length as its bound. A VB array declaration gives the upper index, not the count, so the array holds Length + 1 bytes. The existing comment on the picture handler even points this out. stream.Read fills only the first Length bytes, so the last byte stays zero. That padded array then sits in session until Update saves it, which probably means one extra byte gets stored every time.

The fix is to declare the bound as stream.Length - 1 in both handlers so the array size equals the stream length, and to drop the now-wrong comment. An empty upload would give a bound of -1, which VB allows as an empty array. Both handlers still pass stream.Length to a single Read call and ignore its return value, and I'm leaving that as it is. A test should upload a file of known size and check that the byte array kept in session has exactly that length and the same content.